Several explanatory comments in the player's scene-building code point readers to partial-class source files by numbered names such as SocialManager.9.cs, ShapeManager.3.cs, ShapeManager.4.cs and ShapeManager.11.cs. Those files now have descriptive names instead of numbers, so the comments send anyone following them to files that no longer exist under those names. The cross-references should name the current files, keeping the cited line ranges, so a reader can still jump from a comment about the workspace panel, the NGUI shield or the block size panel to the code that explains it.

The code I'm touching builds UI objects and wires references: the user's designs' speech bubble, the workspace panel, the NGUI shield under the UGUI panels, and the voxel editor's block size panel. Each block carries a comment justifying its layout or behaviour by pointing at the game code it mirrors, as a file name plus a line range. Four of those citations use numbered SocialManager and ShapeManager partial-class names: SocialManager.9.cs:41, ShapeManager.3.cs:272, ShapeManager.11.cs:427-434 and ShapeManager.4.cs:238-241. Nothing executes differently because of them, but they are how a reader checks why, for instance, the shield only covers the side panel's column and not the design beside it.

Those partials now carry descriptive names. I map each citation to its new file: SocialManager.9.cs becomes SocialManager.ChallengesAndNotifications.cs, ShapeManager.3.cs becomes ShapeManager.SpecialModesAndZoom.cs, ShapeManager.11.cs becomes ShapeManager.ActionsAndManipulationControls.cs, and ShapeManager.4.cs becomes ShapeManager.AddingShapesAndUpdate.cs. I keep the line numbers as they are, on the assumption that the renames didn't move code inside the files; that's worth a quick check against each file, because a citation that names the right file but the wrong lines is hardly better than a dead one.

I only rewrite the file part of each reference rather than rewording the comments around them. The prose is accurate and carefully phrased, and touching it would make the update harder to review. The same comment about the block size panel also cites DesignManager.6.cs:184, and another comment cites CyneRa.Legacy.DesignManager.cs:174. I leave both as they are: the DesignManager partials are probably still numbered, and guessing a new name for them would introduce a wrong reference. That needs a look separately. References to files like EventManager.cs, GallerySearch.cs, MEColourPicker.cs and VoxelPanelManager.cs aren't partials, so they stay.

The renames also reach other places that quote these files. The tests that note the start's login screen hiding the editor cite SocialManager.3.cs:88-112, which becomes SocialManager.ConnectionAndAccounts.cs:88-112, so those comments move in step. A search across the project for patterns like "SocialManager." or "ShapeManager." followed by a digit and ".cs" should find any remaining stale references, in this file and elsewhere.

There is nothing behavioural to test: only comments change, and the build and existing scene tests should pass untouched. What is worth pinning down, if anything, is that no comment still names a numbered SocialManager or ShapeManager partial. That could be a simple check scanning source text for those patterns. Beyond that, the real verification is manual: open each cited file at the cited lines and confirm it still shows what the comment claims, such as the workspace view lookup, the press-ending hit test, and the blocks panel behaviour the size panel follows.